The data access layer has small readability problems. An async query wrapper wraps a one-line call in a needless block, a file-reading helper declares a stream in two steps, and a comment names the wrong MySQL driver. That comment misleads anyone adjusting the connection string. Tidy these up without changing behaviour.

ExecuteWithQueryAsync(SqlCommand) runs ExecuteWithQuery on Task.Run inside a braced lambda that stores the result in a local and then returns it. An expression-bodied lambda does the same thing. The file-reading helper sets fileStream to null and then assigns it on the very next line. A single var declaration is clearer. Its lifetime does not change, because the StreamReader's using block still disposes the stream when it closes. I am keeping that using block rather than adding a second using for the stream, since that would only add noise.

The comment in the MYSQL|| branch says the appended options are for MySqlConnector. The project probably references MySql.Data instead, so I will confirm that in the project's package references and make the comment name that provider. The appended string, allowuservariables=True;OldGuids=true;, stays exactly as it is, along with the note that the decoded text must end with ';'. None of this changes behaviour. Existing tests for query execution, config file reading and MySQL connection-string building should pass unchanged, and no new test is needed.